The enum members this price display hint provider relies on have names that mislead or repeat themselves. HighLowMode.DayMode and SessionMode repeat the type name. QuoteMode.QuoteModeNetChange does the same. TickRange.DailyTickRange and CoreSessionTickRange describe a range, yet the code uses them to flag a new high or a new low. Readers have to look up what each member means. The members of TickRange, HighLowMode, QuoteMode, TradeSide and NetChangeType should get short names that say what they mean. The code that uses them, and its comments, should use the new names. Behaviour must not change.

The provider fills an item from a data row. When the first flag (num) is non-zero it sets item.TickRange to TickRange.DailyTickRange. Otherwise, when the second flag (num2) is non-zero, it sets CoreSessionTickRange. The flags probably mark a new high and a new low, so the member names point to the wrong idea. The same code picks labels by QuoteMode.QuoteModeNetChange and by HighLowMode.NoHighLow, DayMode and SessionMode. getAggressiveTradeSide falls back to TradeSide.NoDirection. calculateNetChangeType returns Unavailable, Decrease, Increase or NoChange. Most of these names either repeat the type name or do not match how the value is used.

I want to rename the members and leave their meaning alone. TickRange becomes NewHigh and NewLow. QuoteMode becomes Quote. HighLowMode becomes None, Day and Session. TradeSide's fallback becomes Undefined. NetChangeType becomes None, Negative, Positive and Flat. I could add the new names as aliases and keep the old ones, but two names for one value would leave readers with the same puzzle. Changing only the comments would leave the type names as misleading as before. A clean rename across all callers is the simplest choice.

The underlying numeric values have to stay the same. The code compares this._highLowMode against 0 to decide whether columns 4 and 5 exist. That test must still agree with the mode that adds no labels, so HighLowMode.None has to keep the value 0, and I will update the comment to name None. Any stored or serialized values, and any code that parses these enums by name, still need a look. A name-based mapping would break silently, so I should search for string uses of the old names. The fallback rules stay as they are. A null sales condition code, or any code other than 21 or 22, still gives Undefined. A null net change gives None. NaN fails both comparisons and falls through to Flat, like 0.0, and the doc comment will say so with the new names.

Other code changes with this. The enum definitions themselves need renaming. Every caller must follow, for example isSessionNumberRequired, which compares against HighLowMode.SessionMode and will compare against Session. I will search the project for each old member name so nothing is left to break the build or to linger in comments.

Tests should pin down behaviour through the new names. A non-zero first flag gives NewHigh and a non-zero second flag gives NewLow. Codes 21 and 22 map to the two directions, and null or any other code gives Undefined. Net change null, negative, positive, zero and NaN give None, Negative, Positive, Flat and Flat. A test should also assert that HighLowMode.None keeps the value 0 and that it adds no high/low labels. Each mode should produce the same labels and columns as it does now.